The GDI+ drawing device no longer builds against the current runtime library. Its font-style checks use a set helper through a qualifier that does not resolve, and its large-metafile test uses an old device enum name. It also lacks several operations the rest of the drawing code expects: a pen for symbol lines, selecting polygons through regions, and ending a transparent pass. Nor can a caller create it straight on a bitmap or on a printer or window device context. The device needs to compile, cover those operations, and render into a caller-owned bitmap or DC.

The device today builds font styles by testing each TFontStyle flag with `l.Set<LorlaRel.RTL.TFontStyle>.op_In`. That qualifier `l` does not resolve now that the set type lives in LorlaRel.RTL, so I will spell it out in full. In the same way, the check that skips selection buffers for large metafile output compares against `DRAROVEL_Device.gsWmf`, which should be `gisDeviceMetafile`. The thresholds stay as they are: wider than 5000 and taller than 2000.

The existing constructors are the parameterless one and one taking a Graphics. Neither lets a caller hand over a Bitmap or a raw HDC. I will add a Bitmap constructor with the same field setup as the others. The bitmap stays the caller's, but the Graphics made from it belongs to the device, so FOwnsGraphics is true. The canvas rectangle is the bitmap's size. A null bitmap must act like the parameterless constructor, because a ghost device is sized later by SetGhostFormat. The HDC constructor opens the Graphics with FromHdc and takes its canvas from the ceiling of VisibleClipBounds, since a DC gives no size of its own. It also takes the DPI from the caller, because a printer page is not 96 dpi.

Several overrides are missing. SetSymbolLinePen fills a solid log brush and sets FPen to solid with flat end caps (512), so consecutive symbol pieces butt together without overlap. Width 0 turns into a clear pen. SelectPolygonWithRegions mirrors DrawPolygonWithRegions: it returns early below three points, builds the path, and then sends the region to the selection clip through SelectionPolygonPathToRegion. UnlockTransparent is the subtle one. FreeTransparent must run before FFactorA is set back to 100, because the factor decides which buffer is painted back. Selection drawn during the transparent pass also belongs to the source device. So when the source is a GDI+ device, I copy RegionSelectedFull, RegionSelectedInside and FSelectionState back to it, then clear those on this device so the buffers are not shared. The reset of FCanvasExt and FFactorA goes in the finally block, after Unlock.

For selected lines and polygon outlines, I want helpers that stroke onto the selection bitmaps with the selection pen's dash, caps, join and antialiasing. One shared strokeSelection does the work. It copies the `_part`..`_part+_count-1` range into its own array, because DrawLines and DrawPolygon take whole arrays. It frees the pen and Graphics through __Global.FreeObject, and its callers return early when bmp is null or there are fewer than two points. The outline variant strokes at width plus 2. In outline-only mode it then strokes the centre in white on bmpInside, which FinishSelection makes transparent. Each helper sets `something` so the selection gets composed.

Rubber-band frames need their own pen helper. It creates a GDI pen from FillLogPen and sets the ROP2 from the caller's pen mode, indexed `Mode - 1` as in the existing routine. With NotXor, drawing a frame twice restores the screen. The body matches the existing pen routine, but a separate entry point keeps the frame's dependence on the caller's mode explicit.

Tests should cover these points. A device built on a bitmap must draw into that bitmap, report its size as the canvas, and leave the bitmap usable after the device is disposed. A null bitmap must give an empty canvas. UnlockTransparent must hand the selection regions back to the source device and leave FFactorA at 100. SetSymbolLinePen with width 0 must give a clear pen. SelectPolygonWithRegions must ignore rings of fewer than three points. The project should build cleanly with the corrected set qualifier and enum name.